Pressing back on the Clans screen closes it but leaves an empty screen. The player has to tap the footer Home button to get the main menu back. Back from Clans should land on the main menu with its entries working, so the player can open another screen such as Treasury right away.

Today the Clans panel's back button destroys the panel through its own code, so GameManager never hears about it. Its currentPanel still points at the destroyed object and nothing shows until Home is pressed. I could wire the Clans back handler to call ChangeState itself, and that probably works. But any screen that destroys itself would hit the same gap, so I prefer one check in GameManager. In Update, if currentPanel is not a true null reference but compares equal to null under Unity's overloaded equality (meaning the object was destroyed), I call ChangeState(GameState.MAINMENUSCREEN). The ReferenceEquals guard matters so that a panel slot that was never set does not keep forcing the menu.

For tests, the navigation test for Clans should assert that after back only the main menu shows. Clicking mm_treasury from there should then open TreasuryPanel, which proves the menu is live and not just drawn. The older Clans test in SettingsTests only checked that Clans opened with its back button and then vanished, so I drop it there and update that file's header comment to say Clans coverage lives in NavigationTests.